When a recipe PLU is registered, the copy written to the full catalog table OpePlu2 must hold exactly the number, name, short name, the three prices and the type that were entered. Today that row's text and decimal values are built into the SQL as literal text, which is fragile. That catalog row is what later lookups depend on, so a test should confirm that the stored name and price match what was saved.

Right now Alta_OpePlu2 builds an INSERT by concatenating every field through PreparaStr, turning the decimal prices into text with CStr first. It assigns that text to dapOpe.InsertCommand but never runs it there. Instead it copies the text into strDatos and calls Actualiza_datos2, then disposes dapOpe in Finally. Building the SQL this way makes the stored values depend on how the text is formatted and quoted. CStr of a decimal follows the current culture, so a comma decimal separator can probably change or break a price. Disposing the shared adapter here also looks out of place. I'd rather send typed parameters (@Plu through @Tip) on a SqlCommand over cnnBDOpe and call ExecuteNonQuery. The decimals then go through as decimals and the strings as strings, with no PreparaStr step. I'm not going through Actualiza_datos2 because it takes raw SQL text.

Some things still need a look. ExecuteNonQuery needs cnnBDOpe to be open, and I should confirm whether Actualiza_datos2 used to open it. AddWithValue with a Nothing string makes SQL Server report the parameter as missing, so I should check whether strNcoPlu can be empty. The Finally block now disposes cmdDatos, and this is only a problem if the constructor itself fails. In that case cmdDatos may be Nothing or still hold an earlier command. The test should read the OpePlu2 row for PLU 51001 back and check that the name is "EXTRA CREMA" and Pr1 is 5, along with the existing row count.